A grid binding cannot carry an optional name the way other named elements can, so it cannot be told apart from other grids wherever names are used, such as in logs. It should be able to carry one. The width-taking column helper that sits next to it should also go, leaving one way to define a column.

Today DataGridBinding implements IDisposable, IClickHandler, ITableSelection and ILog. It logs row pushes, filters and refreshes, but it has no name, so anything that looks up names probably skips it or treats it as unnamed. I want it to also implement IMayHaveName. I still need to check which members that interface requires, and whether the name should be settable from outside or come from the grid. A binding with no name set has to behave exactly as it does now.

The same file holds DataGridDefinitionExtensions. Its AddColumn overload with a Width parameter only calls AddColumn(name, contentProvider).SetWidth(Width). It is a thin wrapper over chaining SetWidth, so I'll drop it. Every caller that passes a width has to move to the chained form, and I need to search for them so the build stays clean. A test should check that a named binding reports its name and an unnamed one reports none, and that a chained column keeps its width.